In the present-claiming flow, the flag that records whether any present can't be received is held in a local called `ne`. The name says nothing, and readers must trace its lambda to learn what it means. It should be named for its meaning so the blocking condition reads clearly. Behaviour should stay the same.

Inside the `isExistNoCard == false` branch, the code computes `list.presents.Any(p=>p.receivable == false)` into a bool named `ne`. It then ORs that with `player.CardList.Count >= player.CardNumMax` to set `isNotReceiptCard = true`. The logic is fine. The problem is that `ne` is opaque, and it sits right next to an English comment that explains the check in words the variable doesn't carry. I'll rename it to `hasUnreceivable`, which states what the expression answers. I'll leave the `>=` comparison, the `Any` predicate and the `player` local exactly as they are.

This is a pure local rename, so the only other use to update is the `if` condition in the same block. A quick search is still worth doing to confirm `ne` isn't referenced further down in the method. Behaviour doesn't change, so no new test is needed. Existing coverage of the full-card-list case and the unreceivable-present case should still set `isNotReceiptCard` the same way.